The sortie scene no longer compiles against the shared network error definitions. Those definitions now give one name for the "not enough stamina" error and a single threshold member in ErrorDealings for "this error needs a reboot-level response". Other scenes still use their own thresholds, such as maintenance, UpgradeNeeded, RedirectToLogin and a misspelled Maintenence. The sortie flow should treat insufficient stamina and severe errors the way the rest of the game now does. Any stale namespace imports should go.

Today the sortie code compares _missionCode against ErrorCode.Error_Stamina_Lack in three places. Two are in the battle-start state paths. There, a stamina failure turns off the mask display and swaps back to StatePartySel_, and one of them also deactivates loading first. The third is in the start-mission failure callback, where any code other than the stamina one goes through SetErrorCode and SetServerError. In the battle-step handling, an error whose dealing is at least ErrorDealings.RedirectToLogin shows the mask and resets _battleStep. The file also imports a Monster namespace. Nothing in the parts I'm changing depends on it, so I'll drop it, though that still needs a compile check for any other use in the file.

The other scenes are all moving to ErrorDealings.Reboot as the single "escalate" cutoff, and ErrorCode.Error_None replaces Unused as the success value. I want sortie on the same cutoff. I don't want to keep a per-scene threshold, because those drifted into four spellings and meanings. The stamina name becomes Error_Stamina_Not_Enough. That is a pure rename, so the branch logic stays as it is: stamina errors still skip the server-error dialog and return to party select.

What I need to verify is where Reboot sits in the enum relative to RedirectToLogin. With `>=` comparisons, moving the cutoff can pull dealings into or out of the mask branch. A test should check that a stamina failure returns to party select without setting a server error. It should also check that a dealing at exactly Reboot takes the mask path, and that Retry still resets.